The basic zombie AI has several problems. A zombie with no other patrol point in range throws an error when it tries to pick its next point. Once it loses sight of its target it can end up never re-checking for a visible one. A dead target is still attacked for the rest of the tick. Melee hits may not reach the target's damage handler. The knockback push sends the target toward a point near the world origin. Zombies need to patrol, re-acquire targets, stop on a kill and push victims reliably, the same way the other enemy types now do.

Start with patrol. When the wait runs out and the zombie is not on a single position, it assigns `GetNextPatrolPoint().transform`. `GetNextPatrolPoint` only returns a point that is closer than the running best, more than 1 unit away, and not the current point. If nothing qualifies it returns null, and the `.transform` access throws. I'll store the result in a local and move on only when it is non-null, so a zombie with nowhere to go keeps its current point. The exclusion test inside that loop also compares the `GameObject` `patrol` against `patrolPoint`, which is a `Transform`. Those are never the same object, so the current point is never actually excluded, and only the distance check keeps it out. Comparing `patrol.transform` instead makes the check do what it claims.

The field-of-view reset only fires when `fieldOfViewResetCount == 0`. The existing comment says the count keeps falling below zero, so if the target happens to be visible on the tick the count passes zero, the check cannot fire again until something else resets the count. I'd rather not touch the decrement branch. Changing the test to `<= 0` means that once the wait has run out, the next tick without a view re-evaluates, and the count is then reset to `fieldOfViewResetWait`. That gives at most one re-evaluation per wait period, which I think is the intent. The `targetPlayer != null` guard on that line already exists and stays.

Next, the pursuit branch. When `targetLifeScript.isDead` it calls `ResetAIPlayer()` but then falls through, so the raycast and attack code still run against a corpse for that tick, and `targetAgent` may be stale. Returning right after the reset is simpler than wrapping everything below in the else, and it ends pursuit cleanly.

For the melee hits, `SendMessage("MeleeHit", 40)` and `"MeleeHitStrong", 55` pass boxed ints. The receivers probably take a float, and Unity's `SendMessage` will not convert a boxed int to a float parameter. Passing 40f and 55f matches the signature, though I should still confirm the receiver types across the player scripts. The knockback `SetDestination` currently uses the look-point-to-target offset scaled by `Time.deltaTime * 1000` as an absolute destination, which sends the target toward a point near the origin. Adding that offset to `targetAgent.transform.position` makes it an actual push away from the zombie.

The same fixes are going into the other agent scripts, so the behaviour should match across enemy types. For tests, I want to pin down five things. A lone zombie with no other patrol point within range must not throw and must keep its point. After occlusion at the moment the counter expires, the zombie must still re-evaluate once the target is out of view. Killing the target must end pursuit with no further hit or push that tick. A melee hit must reduce the target's health. The pushed target's destination must lie beyond its current position, on the side away from the zombie.